For a Normal server folder, the list of servers comes back wrong. Only servers with no folder are returned, and only when the folder's own id is empty. A named folder shows no servers at all. Each Normal folder should list the non-source, hub-less servers that belong to it.

Today, in the branch where FolderObj.FolderType is MFTEnums.ServerFolder_Types.Normal, the query filters on FolderObj.ServerFolderId == Guid.Empty && s.ServerFolderId == Guid.Empty. FolderObj.ServerFolderId is a single value captured from the folder, not a per-row value. So for any folder with a real id, the whole predicate is false and the result is empty. For the empty-id folder it returns the unassigned servers. The existing comment even admits that rows only match when the folder's own id is Guid.Empty. What is wanted is a membership test: s.ServerFolderId == FolderObj.ServerFolderId.

I am keeping the other filters as they are: no SourceServer flag, HubId == 0, ServerId != 0, and ordering by ServerName. The empty-id folder still lists servers whose folder id is Guid.Empty, so that case behaves as before. I will rewrite the comment to describe the new intent. A test should pin down that two folders with distinct ids each list only their own servers. It should also check that source servers, hubbed servers and ServerId 0 stay excluded.